In the InteractWith decorator, the block that restores the instigator's quest variables uses the locals questVariable2 and questVariable3. These names say nothing about what they hold, so a reader has to trace each lookup back to its variable-name constant to tell the GUID variable from the army variable. I want these locals renamed so their role is obvious, with behaviour left exactly as it is. This is a readability cleanup only: no logic, ordering or quest data may change.

When InstigatorGUID is not Zero, the block looks up the quest variable named Output_InstigatorGUIDVarName. If that variable is missing, it creates it, adds it to QuestVariables and stores InstigatorGUID in it. Then, in the same missing-variable branch, it looks up Output_InstigatorSimObjectVarName. If that one is also missing, it searches the agency's Armies for a GUID match and, if it finds an army, creates the variable and stores the army. The two locals are called questVariable2 and questVariable3. That numbering is unclear, and since both hold QuestVariable it is easy to confuse them when editing this nested branch.

I'll rename them to instigatorGUIDVariable and instigatorVariable, the first matching the constant it is looked up by. I considered restructuring the nesting, for example restoring the sim-object variable even when the GUID variable already exists. That would change behaviour, and the existing comment says the variables are recreated only when the GUID variable is absent. So I'm not doing that here. The army search is limited to the initiator's armies, and the not-found case still leaves the sim-object variable unset; both stay as they are.

Both locals are scoped to this block, so nothing else in the class needs to change. The lambda parameters keep the name match and do not clash with the new names. A test, if one exists around save/load restoration, should still check three things. When the GUID variable is absent, both variables get recreated with the GUID and the army. When the army is not among the initiator's, only the GUID variable appears. When the GUID variable is already present, nothing is added.